The dialog option that the save-configuration screen passes to the dialog manager has a name that does not say what it does. All six dialogs there pass `handleResult: true`: the "are you sure to cancel saving" question, the save error, the cancelled-by-user message, the failing-step message and the "saving done" notice. The intent is that each of these dialogs goes away by itself if the reader connection drops. The dialog manager is being reworked so that this option is named for that behaviour. These callers need to follow, keep compiling, and read clearly to the next person.

In this view model, every message box shown during saving goes through `_dialogManager.ShowDialogAsync<MessageBoxResult>` with the named argument `handleResult: true`. Two of them are the Yes/No question `AreYouSureToCancelSaving`, raised while `Pause` is set. If the answer is Yes, `Cancel` is set. The other four are OK-only reports. One follows an exception in the save loop and carries `ex.Message`. One is `CanceledByUser`. One uses the `_status` text that holds the specific failing step. The last is `SavingDone`. After each of the last three reports the code sets `SaveGlowState` to Error or OK.

The flag name `handleResult` describes neither the caller's intent nor what the dialog manager does with it. What these calls need is for the dialog to close when the reader disconnects, so that a save in progress, or its aftermath, does not leave a modal window waiting on a device that is gone. The dialog manager's parameter is being renamed to `closeOnDisconnect`. After that, the old named argument no longer binds, so every call site that uses it must change. The exact signature and default value in the dialog manager still need a look, so that I know the new name is the one it takes.

I keep the argument named rather than positional. A bare `true` after the view model would hide the intent again. I also leave the generic type argument and the surrounding logic alone, because only the option's name changes, not the behaviour these dialogs ask for. I don't add a second overload that keeps the old name, since that would keep the confusing vocabulary alive. The same sweep elsewhere moves callers from `_windowManager` to `_dialogManager` and tidies field names such as `axq` to `_eventAggregator`, so this file fits that cleanup.

One edge case matters for the cancel question. If the reader disconnects while it is open and the dialog closes by itself, the awaited result is probably not `MessageBoxResult.Yes`. In that case `Cancel` stays false and only the earlier `Pause` remains. I should check what the dialog manager returns when it closes on disconnect and how the save loop then reacts to the disconnect itself. For the OK-only reports the result is discarded, so closing on disconnect only shortens the wait before the code moves on.

A test should pin down that each of these dialogs is requested with the close-on-disconnect option set. It should also check that a simulated disconnect while the cancel question is open does not set `Cancel`. Finally, it should check that the report dialogs still lead to the same `SaveGlowState` afterwards.